Several WinForms panels in LorbeDex have event handlers named after controls or forms that no longer exist. The stream panel's START and STOP radio buttons are wired to handlers called `_applyBtn_Click` and `_cancelBtn_Click`. Elsewhere, a cancel button's handler is named as a close handler, and forms carry FormClosed or SizeChanged handlers named after other forms, such as CharGenerator, AVPlayer and Intensity. Anyone reading or debugging these panels is misled about which control a handler belongs to. Each handler should be named for the control or form it serves, with behaviour unchanged.

In the stream panel, `_startBtn` and `_stopBtn` are radio buttons labelled "START" and "STOP". Their Click events are hooked up in the designer section to `_applyBtn_Click` and `_cancelBtn_Click`. Those names probably date from when the buttons were Apply/Cancel. `_applyBtn_Click` checks the URL with `checkRTMPUrl` before sending a start. `_cancelBtn_Click` sends a STOP unless the last known action is already STOP. Nothing in the code refers to an "apply" or "cancel" button anymore, so the names point readers the wrong way.

The fix is a straight rename to `_startBtn_Click` and `_stopBtn_Click`, following the usual control-name-plus-event convention. The method bodies stay untouched. I considered changing only the designer wiring and leaving the method names alone, but that would keep the mismatch where people actually read the code.

The rename has to reach every reference, or the project won't compile. That means the designer subscriptions and `applyStart` and `applyStop`. Both of those detach the handlers, set Checked to show the state the server reports, and reattach them, so that showing a server state does not send a START or STOP back. If the `-=` and `+=` there named a different method than the designer uses, the detach would silently do nothing. The handlers would then fire while Checked is set, and the panel would echo requests to the server. So all four pairs must use the new names.

The same cleanup applies to the other forms. In the dialog with a Cancel button, `_closeButton_Click` becomes `_cancelButton_Click`. `CharGenerator_FormClosed` and `CharGenerator_SizeChanged` become the GraphicsInserter equivalents, `AVPlayer_FormClosed` becomes `AVServer_FormClosed`, and `Intensity_FormClosed` becomes `HDMIIn_FormClosed`. In each case the subscription changes together with the method.

Tests that call handlers by reflection use string names, so the compiler won't catch them. The panel test that calls `_applyBtn_Click` and `_cancelBtn_Click` must switch to the new names. That test should still confirm that an http URL leaves the action at STOP and shows the IncorrectRTMP message. It should confirm that an rtmp URL sets url, action START and preset MED_4_3, and that stop returns the action to STOP. Any other reflection-based tests probably need a search for the old names too.